When one printing point's printer isn't installed, the legacy comanda processor stops altogether. Every order queued after that one is blocked until someone fixes the printer. Instead, the affected comanda should stay pending and the problem should be logged, while later comandas and other printing points keep printing normally. One missing kitchen printer shouldn't halt service for the rest.

Right now `LegacyPrinterProcessor` fetches the pending comandas. For each one it reads the unprinted `VDetalleComandas` items and groups them by `nombrePunto`, then looks up each group's printer in `PuntosImpresion`. If `PrinterUtilities.PrinterExists` fails, it throws an `InvalidOperationException`. That aborts the whole loop, so every comanda after the bad one goes unprocessed. When all groups succeed, it deletes the `VImprecionComandaAdd` entry, and that delete is what marks the comanda as done.

I'll replace the throw with a `Log` message saying the printer isn't installed and the comanda stays pending. Then I set a per-comanda `pendiente` flag and `continue` to the next group. The delete runs only when nothing was left pending, so the comanda is retried on a later pass. I don't want to catch the exception higher up per comanda: that would still skip the comanda's other groups, and it would mix this expected, recoverable case with real failures. One edge case is a comanda split across two points where one printer is missing. The other point still prints and the entry stays, so the next pass retries it. The filter on `impreso` should keep those already-printed items from printing again, though I should check that they actually get marked `impreso` after printing. The existing test expected the exception, so it has to change. It should now confirm that the log line mentions 'HORNO' and "queda pendiente", that comanda 30 is still queued, and that comanda 31's "Sopa" reaches the COCINA spool.